When a packed forms file is built from a data XML, computed boxes come out empty. On a T4, Box26 (CPP/QPP pensionable earnings, defined as Box14 through an equation) is blank. The e-file therefore lacks those amounts and their totals. Computed boxes should carry their computed values.

Today GSFCreator walks every FormBox in the spec. It copies the box's attributes and writes MapValue of its Map name from the employee and employer records. That is all it does. A box with no direct mapping but an Equation attribute, such as Box26 with "Box14~0~+", ends up empty, and the e-file built from it has no CPP/QPP earnings. The form's own calculator already knows how to evaluate these equations and format values. I would rather hand it the mapped values than write a second equation parser here. So, per employee, I build a BoxInfo for each box by reading the spec bytes with an XmlTextReader, set its val from MapValue, then clear and load a MetaBox. The FormBox nodes are written with values[i].val instead.

This depends on the reader finding FormBox elements in the same order as SelectNodes("//FormBox"), so the indexes line up. The spec bytes are kept once and re-read for each employee. The CreateT4s test should expect Box26 to equal Box14 (38500.50) while keeping its Equation attribute. The e-file test should pin cpp_qpp_ern_amt and the 90500.50 total.